The notify client only gives out one-off snapshots of the objects and room templates it has received. The objects getter and the system, customer and user template getters return plain sequences, so a list or picker built from them goes stale as soon as the server adds, changes or removes an object or a space. Callers want live collections they can subscribe to, with each template scope always reflecting the current spaces. Separately, the rooms system should resolve a room's user ids through the users system in a way that also copes with a missing (null) id.

Right now GetCurrentObjects hands back ObjectsSystem.Info.Values, and the three template getters go through Templates(scope), which is a Where over RoomsSystem.Info.Values matching IsTemplate and TemplateScope. These are lazy enumerables with no change events. A UI can re-enumerate them, but it can't tell when to. Both Info collections are already notify dictionaries underneath, so the change signals exist. They just get thrown away at the API boundary. The fix is to return IReadonlyNotifyDictionary<string, …> from all four getters, on the implementation and on the interface.

For objects I can pass ObjectsSystem.Info through as it is. Templates need a filtered live view, so I'll build a NotifyDictionaryFilterer over RoomsSystem.Info with the same predicate as today. I could construct a new filterer on every call, but each one probably subscribes to the source dictionary, so repeated calls would pile up subscriptions and hand out different instances. Instead I'll cache one filterer per scope in a private dictionary and return its Result. That means every caller of, say, GetCurrentUserRoomTemplates shares one view. The cache is a plain Dictionary with no locking, which is fine as long as these getters are called from one thread. That assumption still needs a look.

There are a few edge cases. A room's IsTemplate or TemplateScope could change after it arrives, and I need to check whether the filterer re-evaluates its predicate on item-changed events and not just on add and remove. If it doesn't, a space that becomes a template would never show up. I should also check that the filterer seeds itself from the items already in RoomsSystem.Info when it is created.

On the rooms side, the user resolver now calls UsersSystem.LookupUser instead of GetIfExists, and a null id short-circuits to null so LookupUser never sees it. I'm inferring that LookupUser differs from GetIfExists in how it handles unknown users, so its behaviour for ids it hasn't seen needs confirming. Because the return types change, every caller of the four getters must be updated. A loop over a notify dictionary probably yields key/value pairs the way watcher.ActiveOps does, so those loops need .Values or .Value.

Tests should cover these points:
- Adding, removing and changing a room in RoomsSystem.Info updates the matching scope's template dictionary and fires its events.
- Rooms land only in their own scope.
- Two calls for the same scope return the same instance.
- The objects dictionary tracks ObjectsSystem.Info.
- A null user id resolves to null.